When a bus mission is restarted, the count of passengers already dropped off carries over from the previous attempt, because it is a static that survives scene reloads. A restarted run should count its drop-offs from zero so the mission's progress and completion reflect the current attempt only.

Right now passenger_stop_manage keeps passcount and pssenger_done as statics, and Start resets only islevelcompleted and isexit. The class doc even says pssenger_done carries over until it is reset elsewhere in the class. So after a reload, a run that has already had one drop-off starts with pssenger_done at 1. Any check against noofpassengers then probably fires early or gets skewed. passcount is different: it is already reset at each boarding, so it can stay as it is.

The smallest fix is to zero pssenger_done in Start, next to the other resets. That happens before the animator and FollowTarget lookups, so nothing later in Start sees a stale value. I'll also update the doc comment so it no longer says pssenger_done carries over. The mission test should set pssenger_done to 1 before adding the component, as a restart after one drop-off would leave it. It should then check that the single-passenger mission still needs its own drop-off to finish.